The query wizard's numeric check for calculated columns refers to CalculationType member names that no longer exist, so the code no longer builds. The check needs to use the current names and keep the same results: formula-driven columns are numeric unless the formula starts with an apostrophe, and ranking, running balance and percentage columns are always numeric.

The switch on Type in this property still uses the old CalculationType names: Static, Rank and Running. The enum now calls these Calculation, Ranking and RunningBalance, probably as part of a wider renaming going on across the project, since other enums such as the batch execution states are changing at the same time. The property needs the same meaning under the new names. A formula column with an empty formula counts as numeric. A formula that starts with an apostrophe is text. Any other formula is numeric. Ranking, running balance and percentage columns always return true, and types that are not listed stay non-numeric.

I only swap the case labels and leave the branch bodies as they are. I don't change any of the logic. The comment above the formula branch still says "static columns", so it needs a look to match the new name. Other switches or places that compare against the old CalculationType names probably also need the same update. A test should check each type against its expected result, including an empty formula and a formula with a leading apostrophe.